The custom list view and its column headers claim to support per-column cell editing, but no editing actually happens. Each column header stores an editing style that is never used, which misleads readers of the code. The class descriptions and the header should match what the code really does.

Right now ColumnHeaderEx takes a ListViewColumnStyleEx in its constructor and stores it in a public Style property. The doc comments say ListViewEx is a list with editable cells whose editing mode comes from ColumnHeaderEx. Nothing in this file reads Style, and no editing logic is here. So the stored style is dead state, and the comments promise behaviour the control lacks. I'm dropping the property and the assignment, and rewriting both summaries so they describe the control honestly: a list with edit-box and drop-down appearance settings, and a header that does not keep the editing mode.

I'm keeping the constructor signature, even though the parameter is now unused, so existing call sites that pass a style still compile. The other option is to change every caller to drop the argument, which would ripple wider. I still need to search the project for any reader of ColumnHeaderEx.Style, because such code would stop compiling. A build across the whole project is the check that matters, and columns should be created exactly as before.